Creating the vector-changed event source for the IList<object> projection fails: the accessor's target type name is missing its generic argument, so the runtime cannot resolve the ABI type. The event source must be created correctly so that vector-changed notifications work on the Xaml controls type.

NewVectorChangedEventSource is an UnsafeAccessor constructor that returns object. Its return is annotated with UnsafeAccessorType naming "ABI.Windows.Foundation.Collections.<#CsWinRT>VectorChangedEventHandler'1<>, WinRT.Interop". The empty angle brackets leave the generic argument out. The runtime resolves this string to a concrete type and calls its constructor with a WindowsRuntimeObjectReference and an int index. An open or empty instantiation cannot be constructed, so resolution or invocation fails whenever the event source is created. This type works with _objRef_System_Collections_Generic_IList_object_, so the element type is object.

The fix is to name the closed type with <object> inside the brackets. The element type is then explicit, and the generated interop type is probably emitted under that same name. I keep the method signature and the WinRT.Interop assembly qualifier as they are. A test should subscribe to VectorChanged on this collection and check that the event source is built and a change notification arrives. I should also check how other accessor strings in the project spell their generic arguments, and whether any still use empty brackets.